Several callbacks in the mobile client's trip and callout handling are written by wrapping a lambda in an explicit delegate constructor. Examples are the callback passed to IsAnyTripStarted and the choice handlers passed to ShowChoiceDialogMessage. A related Bluetooth connection file does the same for its read and disconnect handlers. This adds noise and nesting to code that is already hard to read, and it hides the logic of each callback. The callbacks should be written as plain lambdas, and behaviour should stay exactly as it is today.

Right now each callback in this class is built as a lambda wrapped in an explicit delegate constructor. IsAnyTripStarted gets a callback taking a bool. The "accept all callouts" prompts (two places) and the finish-trip confirmation each pass ShowChoiceDialogMessage a handler taking a DialogChoice. The wrapper adds nothing at runtime, because the compiler converts a lambda to the target delegate type from the parameter type. What it does add is an extra set of parentheses, which makes the closing part easy to misread, for example the "}), true));" endings. The Bluetooth handlers in the other file are assigned to variables already typed Action<byte[]> and Action<bool>, so the wrapper there is just as redundant.

The plan is to drop the wrapper and pass the lambda directly, keeping each body unchanged. I could use method groups instead, but the bodies capture locals such as callouts, selectedCallout, parentGroupId, groupId and routeGroup, so lambdas stay. The main risk is overload resolution. If ShowChoiceDialogMessage or IsAnyTripStarted has an overload taking Func<..., Task>, then an async lambda would start binding to it instead of to the Action. That would change behaviour, because exceptions would be awaited instead of going to the synchronization context. I still need to check the signatures of both before editing. If only the Action parameter exists, the async lambdas stay async void exactly as before.

No other code has to change. The existing behaviour is what a test should pin down. Starting a trip while another is in progress is still ignored. Choosing Yes in the accept dialog accepts all callouts; otherwise, in the threshold path, only the selected one is accepted. Choosing Yes in the finish dialog still calls OnCompleteRouteGroup with the group's RouteGroupId.